RecognitionSource has several names for the same value, so the text that reports and CSV exports print for a source depends on which name the runtime picks. Each value should have one name, so that output is predictable and tests can assert it exactly.

This code loads recognition documents in two places. It calls GetAll(RecognitionSource.RecognitionResult) for every stored document, and GetByArchiveId(messageId, RecognitionSource.RecognitionResult) for each message id. RecognitionResult is one of the duplicate names in the enum, and I am removing those duplicates. So these calls must use the canonical name, Merged. As I understand it, Merged stands for the same stored documents, so the lookup itself should not change. I still need to confirm that the numeric value is the same, and whether any persisted data or string parsing depends on the old name. If sources are stored by name rather than by value, old records could stop resolving.

The same renaming reaches other call sites. OCR becomes Ocr, MANUAL becomes Manual, Undefined becomes Unknown, HumanInput and UserInput become InputScreen, DataImport becomes Import, Learning becomes SenderTraining, and Training becomes XmlTraining. Default parameter values that used Undefined need to switch to Unknown. I would rather remove the aliases outright than keep them marked obsolete. If they stay, the enum still has ambiguous names, and ToString stays unpredictable.

The export test should insert documents under Merged. It should then assert the exact source text, SenderTraining, and the exact text Unknown, instead of working out at runtime which name will be printed.